Two player tests are fragile. The tool-look test assumes the player starts without a tool in hand, so its first step depends on that. The killbox test spawns an NPC vehicle from the vehicle manager's prefab, which ties it to unrelated spawning code. Both tests should set up their own state and use objects already in the scene.

In WalkingIntoALaterToolTakesThatToolsLook the test spawns a Door at player1's position and only later sets toolInHand to false before placing the Wheel FL. It never sets toolInHand for the first step, so what the Door pickup does depends on whatever the player starts with. I'll get the PlayerController once, set toolInHand to true before the Door, and reuse that reference when clearing it. Then both stages of the test run in a known state.

KillboxDestroysWhatLeavesWithItsParents instantiates npcPrefab from the AllVehicleManager at "VehManager", grabs its "Giver" child, runs a frame, then moves it to z = -60. That pulls in the prefab and the vehicle manager, which this test doesn't need. I'd rather find the scene's existing "Car" and its "Door" and move the car to z = 60. That position probably also falls in the killbox, but I still need to check the killbox bounds. The asserts should then check that player2, the car and the door are gone and that player1 survives.